If a local notification fires while the game is in the background, the player gets no reward on returning to it. Rewards are only granted when the game starts. Resuming into the Main scene should grant the reward of a push that fired meanwhile, just as a start does. A push whose reward was already given must never grant it again, whether on a later resume or on a later start.

Today CheckCurrentPushes grants rewards. For each push, it starts a GenerateCallback coroutine when the current time is still before the trigger time in _triggerTime[i] plus that push's CheckBorderInSeconds. It seems to run only on start. OnApplicationPause handles the healing-break reminder only while the healing screen is open in Main, so a resume never looks at the pushes. If I call CheckCurrentPushes on resume without anything else, a push still inside its window would be granted on every resume. I will clear _triggerTime[i] to an empty string as soon as its reward is granted. That makes each grant happen once across both resume and start. I still need to check that the earlier part of the condition treats an empty string as "nothing pending" and never passes it to Convert.ToDateTime.

I put the resume call first in OnApplicationPause and scope it to the Main scene. That way it runs whether or not the healing screen is open, and the existing healing logic stays as it is. The doc comment needs updating to describe this. The test should pause the game, set a trigger time a minute in the past, resume, wait just over a second, and then assert that exactly one candy pop-up appears with the expected amount. Rewards already granted must not show up again.